A teleport zone that has a price set but no cost item assigned is shown in the teleport list with no price and lets the player teleport for free. The cost should be enforced whenever a zone has a price, so a missing cost item is noticed instead of silently making the zone free.

Right now UI_Teleport only treats a zone as paid when both costAsset is not null and cost is greater than 0. That check appears in two places: where the zone list text is built, and where a teleport is validated against inventory.HaveItems. If a designer sets a cost but forgets the asset, both places quietly skip the price. The player sees no price and pays nothing, so the mistake can go unnoticed. I could keep the guard and log a warning. But that still hands out free teleports, so I want cost > 0 alone to decide whether a zone is paid.

With that rule, a zone with a price and no asset fails loudly when costAsset.Title or costAsset.id is read, instead of being free. Because of that, I still need to check that every zone asset with a nonzero cost has costAsset assigned. Some of the other changes probably deal with that. Zones with cost 0 still skip the price logic, so a null asset there stays harmless. A test should check three things: a priced zone shows its cost in the list, a priced zone is refused when the items are missing, and a zero-cost zone with no asset still teleports freely.